Three problems in the SCADA data service. First, when daily or monthly results are pre-filled with zeros, the last day or month in the range is sometimes missing: a month range that starts mid-month or late in a month, or a day range that starts partway through a day, can skip the final period. Second, the flow monitor fails when a station's maximum or last value is NULL. Third, stations and sensors whose disabled flag is NULL are left out of the device list even though they are not disabled. All three should behave as users expect.

The pre-fill loop walks from `time` to `time2` by days or by months and seeds zeros. It starts from whatever `time` the caller passed, including its day-of-month and time of day. Take a month range from Jan 15 to Mar 10: it steps Jan 15, Feb 15, then Mar 15, which is past `time2`, so March never gets a slot. A start of Jan 31 also drifts, because AddMonths clamps the day to Feb 28/29 and the later steps keep that smaller day. Day stepping with a non-midnight start fails the same way on the last day. My fix is to snap `time` to the first of its month for "month" and to `time.Date` otherwise, right before the loop. This comes after `timeStr` is built, so the hourly query still uses the exact requested start and only the bucket seeding changes. I prefer this to comparing on truncated values inside the loop, because one normalization point is easier to reason about. The comment about Jan 31 no longer applies and needs rewriting.

In the flow monitor, `Convert.ToDouble` on a DBNull `maxPV` or `LastValue` throws, so one station with no data breaks the whole response. I treat DBNull as 0 for each field. The existing `Math.Max(maxFlow, currentFlow)` step still holds: if both are NULL the result is 0, and if only `maxPV` is NULL the current value wins.

The device list filters on `是否停用 = 0` both in the Sensor subquery and on Station. In SQL a NULL never equals 0, so rows with an unset flag disappear. I change both conditions to also accept NULL. This stays guarded by `hasDisable`, so schemas without the column behave as before. I should check whether other queries in the file filter on the same flag and need the same fix; that still needs a look.

Tests should pin down several cases. A month range from Jan 15 to Mar 10 should include March, and one starting Jan 31 should produce Jan, Feb and Mar. A day range starting at 10:00 should include its last day. A FlowMonitor row with NULL `maxPV` and/or `LastValue` should yield zeros without throwing. A station or sensor with a NULL disable flag should appear, while one with the flag set to 1 stays excluded.